The SDB strategy code for IO devices spells out PNFunctions.Common in front of every shared struct and helper it uses: SubmodulePropertiesSubslotStruct, the IOCR subblock structs, SortOrder, SdbUtility and Utility. This happens in field declarations, property and method signatures, and method bodies. The prefix repeats part of the file's own namespace, makes long lines longer and ties the file to one spelling of where these types live. Please shorten these references and keep the StrategyTypeTe alias consistent with them. Generated SDB data must not change.

Right now the class refers to its shared types through PNFunctions.Common. This covers m_tcc, m_ConfigData and m_Parameters, the SubmodulePropertiesData property and CreateSPSubslotStruct. It also covers the IOCR subblock construction in the NIOCR paths, the SortOrder choice between forward and reverse depending on bAPDUController, and the calls to SdbUtility.GetAddressObjectsSorted and Utility.GetIOXSLength. None of that logic needs to change. Only how the types are named needs to change.

The file is declared inside Siemens.Welrator.HwConfiguration.PNFunctions.IODevice.SdbStrategy. C# resolves a leading Common by searching outward through the enclosing namespaces, so a bare Common.X is enough. It probably binds to the same Common namespace the long form names today. Dropping PNFunctions. everywhere gives shorter, more uniform lines. Because the prefix no longer fixes the path, the reference also keeps working if these types sit at a different level under HwConfiguration. An alternative would be a using directive for the namespace followed by bare type names. I am not doing that here. SortOrder, Utility and SdbUtility are generic enough that unqualified names could collide with other imports such as Basics.Utilities. Keeping the Common. qualifier avoids that risk.

The StrategyTypeTe alias is the one spot where relative lookup does not apply. It is a using alias at the top of the file, outside the namespace block, so it must be fully qualified. I am writing it as Siemens.Welrator.HwConfiguration.Common.SubmodulePropertiesSubslotStruct. Before I settle on that, I need to check which namespace actually declares SubmodulePropertiesSubslotStruct and make sure the bare Common inside the class resolves to that same namespace. If Siemens.Welrator.HwConfiguration.PNFunctions.Common still holds these types, outward lookup would stop there, and the alias and the SubmodulePropertiesData property type would name different types. A related file still imports static members from PNFunctions.Common.DiagAddressData, so this check is not a formality.

Since SubmodulePropertiesData, CreateSPSubslotStruct, CreateRelatedEntriesForNIOCR and CreateRelatedEntriesForNIOCRNoApi are virtual or public, derived strategies and callers see their signatures. If the short name resolves to the same type, nothing changes for them. If not, every override would break. So I will search for overrides and callers and confirm they still match. I also need to keep the guard in the lookup of SubmodulePropertiesData intact. It checks configData but then reads SubmodulePropertiesData, and that coupling must stay exactly as it is.

Other files in the same area are getting similar edits. The SysRed helper shortens its using directives, and the nIOCR logic now references PNFrameData.PnFrameData. A using static on SubslotDataCreator is also turned into a plain using, which only compiles if SubslotDataCreator is a namespace. That one needs a look. The whole set has to build together, so I will compile the full solution rather than just this project, and check for CS0234 or CS0246 errors and for ambiguity between the two Common namespaces.

On tests, the change should be behaviour-neutral, and the tests should pin that down. The SDB byte output for a device should match byte for byte before and after the change. That covers SubmodulePropertiesSubslotStruct.ToByteArray for a given subslot and API, and the related IO entries built for NIOCR with and without API, in both forward and reverse sort order. A test that overrides CreateSPSubslotStruct in a derived class would also catch any signature drift caused by the type resolving somewhere new.